On the opening defaults page, values typed for the top and bottom trimmer stud counts don't survive a save: after the rule parameters are applied back to the opening configuration, the counts don't reflect what the user entered. Typed trimmer counts should be kept, so that openings get framed with the intended number of trimmer studs. A regression test should guard this.

Only a test is changing here, so the point is to pin down the round trip for a default opening config. A DefaultOpeningFrameInfoBase builds its rule parameters through CreateRuleParameters (here with ConfigurationType.Wood and StructuralMaterialType.Wood). The user then edits values in RuleParametersB, and UpdateFromRuleParameters writes them back onto the object. The report is that TopTrimmerStudCount and BottomTrimmerStudCount don't come back with the typed value. Whether the read-back is missing, uses the wrong name, or the parameters land in a different list still needs a look in the opening class. If this test passes with no code change, the fault is probably on the page or the save path instead.

The test creates the parameters, finds them by name with First, sets the strings to "3" and "2", calls UpdateFromRuleParameters, and asserts the integer properties. Using two different values catches a swapped top/bottom mapping. Looking them up by name means the test fails loudly if either parameter is never created in RuleParametersB. I need System.Linq for First and Autodesk.Revit.DB.Structure for StructuralMaterialType. The test sits beside the existing opening-category checks in the same test class.